The graphics helper class exposes the same operations under many different names. A texture index can be fetched with CodeGetTexture, getToruByKey, getImage or GetGraphicsIndex. Material data can be fetched with PushMqom or GetGraphicsData. Selecting the view matrix has the extra names setDepthTest and setFx, and the texture buffer in/out calls have setCondition, resetCondition and two setDrawPack overloads. Scene code mixes these names freely, so it is hard to read and search. Each operation should have a single, descriptive name, and every caller should use that name.

Right now CodeGetTexture unboxes mqoLoader_g[name_str] to an int. It throws if the name was never loaded. getToruByKey, getImage and GetGraphicsIndex do nothing but forward to it. PushMqom indexes mqomtrs_g by the same boxed int, and GetGraphicsData forwards to PushMqom. setDepthTest and setFx both just call SelectViewMatrix. setCondition and the one-argument setDrawPack forward to WriteTextureBuffer_In, and resetCondition and the two-argument setDrawPack forward to WriteTextureBuffer_Out. The odd names like getToruByKey and setFx describe nothing, and setDrawPack has overloads that do opposite things.

I will keep the most descriptive name for each operation. GetGraphicsIndex and GetGraphicsData take over the bodies that CodeGetTexture and PushMqom hold now. SelectViewMatrix and the WriteTextureBuffer_In/_Out pair stay as they are, and every forwarding alias is deleted. I could instead mark the aliases obsolete, but that leaves the clutter in place. The callers are all in this project, so updating them directly is cleaner. Behaviour must not change. The missing-name exception and the default arguments (mode -1, empty buf_str) should carry over to the callers exactly.

The scenes need updating: the loading scene, the start menu, the option scene, the stage select scene, and probably others. In each, getImage becomes GetGraphicsIndex, setFx becomes SelectViewMatrix, and setCondition/resetCondition become WriteTextureBuffer_In/_Out. I still need to search the project for any remaining use of the removed names, including getToruByKey, PushMqom, setDepthTest and setDrawPack. The compiler will catch any I miss. A quick check should confirm that the scenes still draw the same sprites and frames as before.